On the Farm level, the machine gun that a yard cutscene lays out is never properly picked up. No pickup animation plays when the player's weapon switches from the pistol to the machine gun, and the gun mesh does not start hidden the way it should. The weapon swap should look right, and a test should be able to confirm that the pickup animation actually runs during the swap.

Today the scene setup wires targets for the Stables level, but for the Farm it does nothing about the machine gun pickup. That pickup sits under the "[Cutscenes]" object, on Cutscene_MachineGun, as MachineGunPickup. It probably carries an Animation component with no MachineGun_Pickup clip, so the WeaponPickup script has nothing to play when the swap happens. The fix is a Farm branch beside the Stables one. It finds the pickup with Child, giving it an Animation component. It adds a 1.5-second MachineGun_Pickup clip through the existing Clip helper, under the same name the script probably asks for. It also hides the WeaponPickup's GunMesh so the gun only shows once the animation starts. Doing this in the per-level branch keeps it next to the other level-specific wiring rather than in the general HUD table.

The weapon test has to change with it. It should look up MachineGunPickup's animation and poll more finely while the class is still Pistol, at 0.25-second steps for up to 40 tries. It should record whether isPlaying was ever true and assert that it was, before checking for the machine gun and the pop-up name. That catches a missing clip, which a plain class check would miss. I still need to check that the clip name matches what WeaponPickup plays.